Comments across the scripts carry stale version tags and step labels such as "v13.7.1" and "Step 1-7", which describe nothing about the code and drift out of date. Strip these markers from comments and doc summaries so the comments describe only behavior.

In EvolutionManager, the class summary reads "AI学習・進化進行管理システム v13.7.1". Two inline comments, the one on the visual-component list and the one before the skip branch after ProcessSetButton, also start with "v13.7.1". The same pattern runs through CameraController, StoneManager, ScoreboardManager, TrajectoryPredictor, GameUIManager and the ShotJobData struct. The version numbers belong in source control, not scattered through comments where they only add noise. I'm editing only comment text, so behavior can't change.

One catch is the [Header("v13.7.1 演出スキップ管理")] attribute. That string is an attribute argument, not a comment, though Unity shows a Header in the inspector only above serialized fields, and this private field is not serialized. I'm leaving it and the similar ScoreboardManager headers alone for now, since changing the ScoreboardManager ones changes what the inspector displays. I may clean them up in a separate pass. The only check needed is that the project still compiles with no diff in logic.